After I edit a server asset, add a new one, or import over an existing one, the template column still shows the old template name, or none at all, until I restart the app. Imported overwrites also keep a stale expiry indicator. Separately, servers that answered the last probe come back after a restart, or after a probe result is applied, showing a latency status instead of simply showing as reachable. The asset list should always reflect the current template and expiry, and a remembered reachable result should read as online.

Right now the only place that sets `TemplateName` on a `ServerAssetViewModel` is the load loop, which calls `ResolveTemplateName(model.TemplateId)` for each stored asset. Every other path swaps the model without updating it. That covers the two edit paths that assign `asset.Model = ApplyRememberPassword(...)`, the add path that builds a new view model from the dialog result, and the import overwrite that replaces `existingVm.Model` while keeping the Id. So a changed template, or a newly added asset, shows a stale or empty name. The import overwrite also skips `UpdateExpiryStatus()`, which both edit paths call, so expiry can be wrong after an overwrite too. The cause is that the display name is derived state, and only one code path derives it.

I could make `TemplateName` compute itself inside the view model. But resolving a name needs the template list, which lives here, and the load path already sets it from outside. So the smallest consistent fix is to call `ResolveTemplateName` right after each model assignment. In the import overwrite, I also call `UpdateExpiryStatus()` before `NotifyAllChanged()` so that notification carries fresh values. It is still worth checking whether anything else assigns `Model` in a way that changes the template, such as bulk edits.

For probe persistence, the load loop and the probe-result merge both map `LastProbeReachable == true` to `AssetStatusKind.Latency`. A restored or merged result has no live latency figure to show. `Online` is the honest state, but the comment says those servers still show latency, so I reword that comment to say "reachable". `Offline` stays as it is for false.

Tests should pin down three things. Editing an asset to a different `TemplateId` updates `TemplateName`. A freshly added asset has its template name set. An import overwrite refreshes both the template name and the expiry status. A stored reachable probe should load as `Online`.